The fit audit's menu check does not get through. It works the Insert menu the way a screen reader would, but Avalonia gives no Invoke provider for a menu item that holds a submenu, so invoking the top-level Insert item fails before anything is tested. The audit should reach Invoke wherever a screen reader can: through the provider, or through the item's own automation peer. The checks should also confirm the outcome after each route: the command ran or did not, the menu closed, focus returned to the page, and typed text arrives. The context-menu key check should confirm the menu opens exactly once, at the caret.

The keyboard-and-menu audit looks up the Insert menu and its Horizontal Line item by automation name. It then works them three ways: Invoke followed by Invoke, Expand followed by Invoke, and Expand followed by Collapse. Each route does this through `AvaloniaOf(x).GetProvider<...>()`. For an item that holds a submenu, Avalonia returns no `IInvokeProvider`, even though the item's peer implements Invoke itself. So `GetProvider<IInvokeProvider>()` on `top` is null, and the first `.Invoke()` throws. The audit never reaches its real questions.

The fix is a small helper, `InvokerOf`, in the audit's shared partial. It asks the peer for the provider first. If that is null, it uses the peer itself when the peer is an `IInvokeProvider`. If neither exists, it throws with the control's type name, so a control that truly cannot be invoked stays loud instead of passing quietly. I use it for both the top item and the leaf item, so the two calls are written the same way. The Expand and Collapse calls stay as direct `GetProvider<IExpandCollapseProvider>()` lookups, because they do not hit this gap. I am also renaming `AvaloniaOf` to `AutomationPeerOf` so the name says what it returns, and I need to check every caller in the other parts of `FitAudit`.

The method already awaits `BackToPage()` and `Landed(...)`. I want those helpers as local functions inside it, because they close over `bar`, `top`, `view`, `ed`, `at` and `fails`. `BackToPage` closes every open submenu and the bar, gives focus to `view`, and pauses. `LetterArrives` puts the caret at the end of paragraph `at`, sends "x" through `w.KeyTextInput`, and checks that the paragraph text gained exactly that letter. If it did, it undoes the letter so later steps start clean. `Landed` compares the paragraph count against the count taken before, using the `shouldRun` flag: Expand and Collapse passes false. It then checks that `top.IsSubMenuOpen` is false and that the focus manager's focused element is `view`, naming the type that took focus otherwise. Last, it checks that a letter arrives, and undoes the inserted line if the command ran. Every problem goes into `fails`, and the summary keeps the first six.

The context-menu part reports on Shift+F10, Shift released first, the X11 form, the bare menu key, and F10 alone. It needs one `Chord` routine that presses a key with one set of modifiers and releases it with another, defaulting to the same set. It records `ContextOpens` before the press and passes only if the count rose by exactly one and the menu is open. It also requires `Placement == PlacementMode.Bottom`, which is how a key-opened menu sits at the caret rather than at the pointer. It then closes the menu so the next chord starts clean. Release-time opening, as X11 can do it, would double-count without the exact-one check.

On edge cases: `LetterArrives` has to run after the menu has closed and focus is back, or it measures the menu and not the page. Undoing in a try/catch keeps a failed undo from hiding the real report. Each delay gives the headless dispatcher a chance to run; the values are not tied to any timing contract.

What the audit should pin down: each of the three routes leaves the command in the expected state, the menu shut, focus on the document view, and typing still working. A menu item without an Invoke path should fail loudly, and each context-menu chord should open the menu once, at the caret.